The player's saved preferences cannot hold several settings we now need: whether the original version is chosen, the control type, the handheld radio setting, and relationship experience for each of Mikey, Raz, Violet, Yellow, Red and Green. Separately, cameras start on their optimized culling distances when they should start on their defaults. Both should be fixed so these choices persist and cameras begin correctly.

PlayerSavePrefs currently stores only a few flags, such as lockOnEnabled and secretSauce, so there is nowhere to keep the version choice, control type, radio setting or per-character relationship experience. I'll add plain public fields next to the existing ones: a bool, two ints, and one int per character, following the class's existing style. The prefixes in the names are unclear in meaning, but I'll keep them consistent. Older saves probably lack these fields, so they should load as false or zero. Whoever reads them needs to treat zero as no experience, not as an error.

For culling, the quickest fix is a static helper on this class. It finds every active CameraDistanceCullingSettings in the scene and clears startWithOptimized. Changing the component's default would also change its serialized data, so I'm keeping this as an explicit, temporary step. The helper only reaches objects that exist when it runs, so where it gets called after a scene loads still needs a look. A test should check that the new fields survive a save and reload, and that every culling settings object has startWithOptimized false afterwards.